The test for refused uploads covers only two cases. In one, the address is fine but the handset holds no data file. In the other, the address lacks its scheme. Nothing covers a handset that holds a data file while the server cannot be reached. In that case the user should see the usual upload-failure message followed by "原因：" and the actual reason, and no request should go out. The test should also check that exactly one message box appears in every case, not just compare the list of messages.

Right now `UploadRefusedSendsNothing` takes a `withHttp` flag. That flag does two jobs: it picks either the full `url` or the same address without "http://", and it decides whether a data file is written into the handset folder. The file is written inside `Host.Run`. The flag cannot express a third case, a well-formed address that points at nothing while the handset has data. That is where the failure message should carry a reason.

I'm splitting the flag into two parameters: an address format string and a separate `handsetHoldsFile` flag. The local `port` becomes a readonly field, so the format string can be filled in with the port of the server the test started. For the unreachable case I use loopback port 1, which very probably has nothing listening, so the connection should be refused quickly. Writing the file is test setup, not something the control does, so I move it ahead of `Host.Run`. It no longer needs to happen inside the hosted form's run.

The reason text depends on the failure and the platform, so I can't compare it exactly. I switch to `Assert.Matches` against `Assert.Single(host.Boxes)`. The two existing messages keep their meaning but are anchored with ^ and $, so an unwanted reason suffix on them would fail the test. The new case requires "原因：" followed by at least one character. `Assert.Empty(Requests())` still confirms that our own server received nothing. The third case has to produce its message through whatever the control does on a failed connection, and that path still needs a look.